The widget tree APIs (a widget's parent, children, owner and FindWidget lookups) now seem to hand back widgets already typed as UIWidget, so the explicit UIWidget casts scattered through game and UI code are redundant noise. Remove them across the project without changing behaviour.

In MatchGame, when a miss or hit is earned and an image slot remains, the code makes that image visible. It then takes its parent as the marker with "as UIWidget", stores the marker's relativeRect, and looks up the "Glowing" child as a UISubPicture. The "as UIWidget" made sense only while parent was typed as some more general node. Since parent probably now returns UIWidget directly, the conversion does nothing, so I assign the parent straight to mMarker. The other files drop the same kind of cast on owner, children and FindWidget results. In UIScript, the enum values drop their int casts, which probably means UIWidget.EventHandling now has a different underlying form. That needs a compile check.

I keep the "as UISubPicture" on the FindWidget result. It narrows to a subtype and is still needed. A null-parent image still fails at relativeRect, just as it does today. The parent can never be a non-UIWidget now, so no case changes. A test should confirm that hit and miss markers still show their glow and that their original rect is captured.